Several tests in the SyveVelTests suite carry comments of the form "issue 12, item N" that point to an outside tracker entry instead of describing behaviour. Anyone reading the tests later has to leave the code to learn what the comment means. The tests should stand on their own, with descriptive method names as the only explanation, and no references to tracker items.

Right now five consecutive tests are each preceded by a comment tying them to an item of issue 12. They are GeneratedHeadersAreIncludedFromWhereTheProgramsConfigWritesThem, RepeatedHeaderWithoutAPrefixerIsReadWhereItIs, AnisotropicSamplersWriteTheirLevel, RemovableBlocksAndInlineMarkersGoWhenTheirPartsAreOff and ComposedSourceOutputsThePixelFunctionsInoutParameters. The method names already say what each test checks, so the comments add nothing a reader can use without the tracker. The last one has the tail "composing effect source", which is only a weak grouping hint.

I could rewrite each comment into a sentence of intent. That would mostly restate the method name, so I am deleting the comments outright. The [Fact] attributes, method bodies and assertions stay exactly as they are, so test behaviour does not change. Nothing else in the project should depend on comment text. A quick search of the file for other "issue" references is worth doing so the cleanup is consistent. No new test is needed, because the suite passing unchanged is the check.